The session cache always holds empty collections for the clan's members, applicants and chat log, both at startup and after a reset. As a result, "not loaded yet" and "loaded but empty" look the same, and callers can't tell whether they still need to fetch. These three should behave like the leaderboards: absent until actually loaded, and absent again after a reset.

Right now `myMembersInfo`, `myApplicantsInfo` and `myClanLogChat` are created as empty collections at declaration. The reset routine then replaces them with fresh empty ones. That routine already nulls `myClanInfo`, `membersOnline` and `clanLeaderboard`. So an empty dictionary could mean either that the clan has no members or applicants, or that nothing has been fetched. The leaderboards already avoid this by staying null until loaded, and the class summary says so. I'll bring these three in line. Each will have no initializer and will be set to null in the reset instead of re-allocated. I'll also extend the summary comment to name them. The other option is a separate "loaded" flag per collection. That adds state that can drift out of sync, and it goes against the null-means-unloaded convention the class already uses.

The risk is elsewhere. Any code that reads these fields, adds to them, or iterates them without first assigning a collection will now hit a null reference. Load handlers probably assign a fresh collection, but anything that calls Add or indexes into them directly still needs a look, as do UI lists that enumerate them. Tests should check three things. After reset, all three fields are null. Before any load they are null. After a load that returns zero entries they are empty but not null.